The RTX 30 hardware layer can crash or hang in edge cases. Setting LEDs with an empty colour list fails. The fan status and voltage queries break when their firmware accessor is not wired up for a card. The SPI busy wait can spin forever without pausing when status reads keep failing or the controller reports an unexpected status. The retrying register read can also overlap other bus traffic. Each of these should instead report failure cleanly through the existing boolean result, so callers and the UI keep working.

Several methods here assume inputs or hooks that are not always present. The LED method returns early only when the device is not initialized. It then takes its brightness from the alpha channel of the first colour, so an empty `colors` list fails on that first access. The cleanest fix is to extend the existing early return so that an empty list also returns `false`, rather than inventing a default brightness.

The fan queries (mode, duty, tachometer) all call `GetFanControl`, and the voltage read calls `ReadVoltages`. Both are invoked like delegates, and they are probably not assigned for every card variant, so calling them unset throws. I'll use `?.Invoke(...) ?? false`, which turns a missing hook into an ordinary failed query and fits the existing `ret` pattern. One thing to check when it compiles is whether the compiler accepts the `out` arguments as definitely assigned after a null-conditional call, mainly where `voltages` is used inside the `if`. If it doesn't, the locals need explicit initialisation.

`waitBusy` is the real hang. When a status read fails, the loop polls again at once without sleeping. Any status other than success, `CommandFail` or `Busy` has no case, so `isBusy` probably stays set and the loop keeps going. A dead controller therefore gives a tight, endless loop. I considered sleeping and retrying on a failed read, but that still never ends. Treating a failed read, and any unknown status, as the end of the wait with `ret` still false gives a bounded result. So `default` joins `CommandFail`, and an `else` clears `isBusy`. Only `Busy` keeps the loop running with its 20 ms sleep. The doc comment needs updating to say this.

In the retrying register read, `_nvapi.getNormalRead` runs outside `_locker`. I'll wrap just that call in the lock so it serialises with other bus access that probably uses the same locker. The sleep between tries and the deserialisation stay outside the lock, so waiting doesn't hold it. It's worth checking that no caller already holds `_locker` in a way that matters here. C# locks are re-entrant, so a caller holding it won't deadlock, but it should still be checked. Alongside this, the resizable-bar model gets the same defensive treatment. The progress step divisor is clamped with `Math.Max(1, ...)` so that having no brands no longer divides by zero, and the blocking `.Result` on `SendAsync` becomes an `await`.

Tests should cover these cases. The LED call with an empty list returns `false` without throwing. Each fan and voltage query returns `false` when its hook is null. `waitBusy` returns `false` promptly, rather than looping, when the status read fails or returns an unexpected value. It still returns `true` on success after a few `Busy` polls.